In the QuaviRa window tests, the train-shapes-on-error dialog is still checked on its own, while the comparison flow is being tested through roles as the robot and operator start them. The standalone dialog test no longer matches how that flow is covered, so it should go.

Today TrainDialogAnswersOkWithTheCheckBox opens dlgCheckTrainShapesWhenError. On Shown, it ticks chkTrainErrorShapes and clicks btnOK, then asserts a DialogResult.OK and that TrainErrorShapes is true. That only proves the dialog's own OK wiring. The communication tests are dropping their TRAIN and COMPARE lines and now state that the window's STARTs are answered in the QuaviRa tests. A new comparison test class in that namespace drives frmComparison on Virtual cameras over temporary folders. So the behaviour around comparisons, and probably around training after errors, moves into those flow tests, and this isolated check is dropped rather than kept alongside them.

I delete only this test. SettingsSaveKeepsTheRoleAndTheHashedStandbyPassword and the rest of the file stay as they are. I still need to check whether dlgCheckTrainShapesWhenError keeps any callers once TRAIN handling changes. I also need to check whether the Find helper this file uses stays referenced by the remaining tests. If the dialog is still reachable from a comparison, the new comparison tests should pin down what happens when it is answered, instead of this test.